Transporter list queries fill each returned record's Pwd field with the stored password. The same happens elsewhere: staff, user and school listings copy the Password column into their results. Listing data should never carry password values. The password property should come back empty while every other field stays as it is.

In the transporter entity, two projections copy c.password into Pwd. The first also sets Expiry_Date. The second sets Created_Date and orders by Transporter_ID. Both build view objects, and those objects probably end up sent to callers or bound to screens, so the password leaves the data layer for no reason. Other business-layer readers do the same thing with Convert.ToString(dr["Password"]). I'll change those at the same time, which keeps the projections consistent.

I'll assign string.Empty and not drop the property. Removing it would break every consumer that reads Pwd or Password, and an empty string avoids null checks downstream. I still need to check whether any edit form or login flow relies on Pwd coming back filled, for example a resubmit that writes it back and would blank the stored password. A test should confirm that both transporter queries return an empty Pwd while the other fields, such as Email_ID and Country, still come through.